A Dongle cannot be built from a native dongle record at present, so callers and tests have no way to wrap a record the receiver fills in. I want a public way to construct a Dongle from that record, with its address as the device Id. Its Name and FirmwareVersion should convert through the wrapper's own marshalling helpers so string handling is the same everywhere.

Dongle currently holds m_native and reads its name and firmware version through NativeMethods.GetString, then hands the result to Calbelia.Runtime.InteropServices.MarshalServices.ToManaged. I see no public constructor that accepts a NativeDongle pointer. Satellite is getting one that passes its record's address to the Device base through Calbelia.Doco.Wrapper.Marshal.ToManaged, and Dongle should follow the same pattern. I'll add an unsafe constructor that takes a NativeDongle*, sends the converted address to base, and stores the pointer in m_native. The two getters should move to the same Marshal.ToManaged so one helper does all string and address conversion. Unlike Satellite, a Dongle needs no GCHandle and has no master address.

The test should build a record with an address, productId, name and firmwareVersion. It should check that Id formats as colon-separated hex, and that VendorId, ProductId, Name and FirmwareVersion read back correctly. Calling Dispose twice must leave Disposed true and cause no second free.